The SambaPOS import routine is hard to read and review. Its locals carry single-letter or misleading names: a set called "phones" actually tracks PINs already taken, a string whose name suggests deleting old rows actually lists the screens just imported, and counters and loop variables are named a, c, es and tb2. There are also casts that add nothing. The code should read clearly: each variable named for what it holds, no needless casts or throwaway temporaries. Every import behaviour, count, message and summary entry must stay exactly as it is today.

The import method refuses to run while tickets are open, wipes every imported table up front in native screen mode, copies raw settings into samba_cfg, maps entities and their states, closes older grid screens, inserts roles and users, and fills the summary dictionary `sum`. The logic holds up. The names do not. The open-ticket row is `a`, the raw-settings counter is `c`, the table being wiped is `tb2`, and the mapped entity id is `es`. Two names point the wrong way. `telefonlar` means phones, but it is the set of PINs already given out, and it is passed to `Aktarma.EnsureAdminUser` as such. `eskiSil` reads as "delete old", but it holds the comma-joined ids of the screens imported in this run, and it is used to close other grid screens, not to delete them. The comment beside it even stresses "closed rather than deleted". Anyone reading this gets misled.

I'll rename for meaning. `a` becomes `acikAdisyon`, `tb2` becomes `silinecekTablo`, `c` becomes `hamSatirSayisi`, `es` becomes `varlikId`, `eskiSil` becomes `aktarilanEkranlar`, and `telefonlar` becomes `alinanPinler`. I'll keep Turkish names because the surrounding identifiers and user-facing strings are Turkish. Two temporaries are only used once: `durum`, the parsed entity-state list, and `h`, the ImportHistory result. Those get inlined into their foreach loops. I am leaving `n`, `ps`, `eski` and `sayac` alone. They are either short-lived or already honest, and I don't want the change to spread past what actually confuses readers.

The `tb as Dictionary<string, object>` casts on the raw-settings loop and the ProgramAyarlari call look redundant. `tb` is probably already declared as that type, since it goes straight into `Rows(tb, ...)` and `ImportHistory`. I still need to confirm the declaration, because the conditional expression only compiles without the cast if both branches share that type. If the type matches, `as` just returns the same reference, null included. So dropping it changes nothing, even on a null `tb`. The alternative was to add an explicit typed local, but that would only add noise.

Some edge cases need care during the renames. The PIN filter relies on `HashSet.Add` returning false for a repeat inside a short-circuit chain, so that the first user wins. That expression has to keep its order exactly, with only the identifier swapped. The 409 check and its message each read the count from the same row, and both reads must move to the new name. Inlining `durum` and `h` keeps evaluation at the same point: each is still evaluated once when its loop starts. The ordinal comparer on the PIN set stays.

The companion helper class has the same problem: `MapEntity(long x)` with an out variable `a`, `MapEntityType`, and `BuildFields` building a list called `a`. I'm renaming those to `kaynakId`, `hedef` and `alanlar` in the same pass, so both files follow one convention. Their doc comments about returning 0 for unmapped ids still hold as written. Nothing outside these methods references the locals, so no callers change.

Tests should pin behaviour, not names. An import with an open ticket must still fail with 409 and the count in the message. A native-mode import must leave the raw settings row count at 0. Duplicate or empty PINs, and a PIN equal to the current user's, must still be skipped, and `EnsureAdminUser` must still see the taken PINs. Older grid screens without samba_id must still end up with kapali=1 and be counted in the summary. The summary keys and values, including "Ham ayar satırı", must match what they were before.